The style and layer helpers do nothing yet. AddStyle and AddDimStyle return nothing useful. AddLayer, SetLayerColor, SetLayerLinetype, LoadLinetype, AddLineType, AddTextStyle and SetTextStyleProp either return defaults or ignore their arguments. Scripts that call them leave the drawing unchanged and get null or empty ids back. ArchitecturalTick also points at the same block as Box, so the architectural tick cannot be chosen. These helpers should really create and edit dimension styles, layers, linetypes and text styles in the drawing. Calling one twice with the same name should give back the existing record instead of failing.

Every method in this class is an empty stub today. The AddStyle overloads return null. AddDimStyle, AddLayer, AddLineType and both AddTextStyle overloads return a default ObjectId. The two layer setters always return true, even when the layer does not exist. LoadLinetype and SetTextStyleProp have no body at all. The DimArrowBlock table also maps ArchitecturalTick to "_BOXBLANK", and a doc comment admits it is the same as Box. The wrapper struct in the other class now reads its arrow names from these fields, so that alias would carry through to callers. I am pointing it at "_ARCHTICK".

The dimension-style, layer and text-style additions all do the same thing: open a symbol table, and return the existing record if the name is already there; otherwise add the record, register it with the transaction and commit. I am putting that into one private helper that takes the table id and a SymbolTableRecord, instead of writing the lookup three times. When the name already exists, the helper returns without committing. That is harmless because it only read the table, but it means the new record object is thrown away unused. It also means an existing dimension or text style keeps its old settings; it is not overwritten. I want that, because it makes repeated calls idempotent.

AddDimStyle opens its own transaction to read the block table, then calls the helper, which starts a nested transaction. The arrow block is looked up by name and, if the drawing lacks it, Dimblk falls back to ObjectId.Null, meaning the default arrow. This matters because arrow blocks such as _ARCHTICK are probably only present once something has used them. A fresh drawing will often get the default arrow rather than an error. The style also sets Dimscale, Dimlfac from the factor and Dimtxsty from the current text style. AddStyle with one argument delegates with a drawing scale of 1. The two-argument form names the style "DIM" plus both scales joined by an underscore, uses ClosedFilled, and works on the working database.

For the layers, SetLayerColor and SetLayerLinetype now return false when the named layer is missing, which finally makes the bool meaningful. Colour goes through an ACI colour built from colorIndex. For the linetype, AddLineType loads the type from acad.lin when the table lacks it, then returns its id. LoadLinetype just calls it. If the name is not in acad.lin, the load probably throws rather than returning null, and I still need to check what callers expect there. SetLayerLinetype reuses AddLineType, so assigning a linetype that is not yet loaded also loads it.

The text-style overload without a big font passes an empty string to the full overload, which goes through the shared helper. SetTextStyleProp opens the record for write and sets size, x-scale, obliquing angle and vertical. It packs backwards and upside-down into FlagBits as 2 and 4, then sets the annotative state and paper orientation.

Tests should cover these behaviours:
- AddLayer returns the same id on a second call with the same name.
- SetLayerColor and SetLayerLinetype return false for an unknown layer and apply the colour or linetype for a known one.
- AddStyle produces a style with the expected name, Dimscale and Dimlfac.
- A missing arrow block leaves Dimblk null.
- ArchitecturalTick and Box now differ.
- The text flag bits match the two booleans.